The dialog that maps views onto new sheets no longer builds after the view-action naming was tidied up, and its unqualified colour references have become ambiguous. It should compile again and behave as before. Moving a unique view to another cell must still clear its old cell.

When a view lands in a cell, the handler scans the grid and clears other cells holding the same entry, but only when that entry is a NoAction view or a string that is a key in _views. It clears a cell when the cell holds the same ViewInfo and that view's action is the "no action" member, or when the cell holds a string equal to its DisplayName that is a key in _views, and only if the cell is not dgMap.CurrentCell. The "no action" member of ViewInfo.ViewInfoAction is now probably called None, not NoAction, so this comparison has to use None. I do not want to keep NoAction as a second name for the same value, because two names for one value make switches and ToString output confusing.

The unqualified Color also clashes, probably with a Color type from another imported namespace. One alias to System.Drawing.Color fixes that without qualifying every use. Other places that use NoAction still need a look. A test should place a unique view, move it to another cell and check that the old cell is cleared. It should also check that duplicate entries stay in several cells and that the current cell is never cleared.